When writing the pocket/probe variables fails, or an exception is thrown during that step, the UI stays in the running state: the execution-status timer keeps ticking and the controls stay locked. Failures should return the UI to idle. Also, a pending probe-load operation is acted on again later instead of only once.

In the path that writes pocket variables before starting, the failure branch only sets StringRes.MSG_WRITE_POCKET_VARIABLE_ERROR as the status text. The catch block only logs the exception through Console and Bugout. Neither branch undoes the running state, so t_ExecStatusTimer stays enabled, isRun stays true, and the UI keeps showing a run that never started. I will disable the timer, clear isRun and call TriggerUI in both branches so the controls come back. I am repeating this teardown rather than moving it into a shared cleanup, because the success path must leave it running.

Separately, after InitializeIcons, when m_operation is LoadProbe we call MotionStart, but m_operation is never reset. A later pass through this handler probably starts motion again. Setting it to OperationType.None before MotionStart makes it one-shot. Tests should check that both the write-failure and exception paths leave isRun false with the timer off, and that LoadProbe triggers MotionStart exactly once.